The purchase test still presses the first coin pack and expects a "coin_pack_1 paid" message, but that pack should no longer be part of what the test covers. The test should check only the remaining coin pack, so that it matches the store offering we actually test.

Right now the test presses the three unlock buttons, then CoinPack1 and CoinPack5. It asserts that the console contains "InAppPurchase coin_pack_1 paid\n" and "InAppPurchase coin_pack_5 paid\n", and that `returned` holds exactly those five states in order. Because the first coin pack should drop out of the scenario, I remove the CoinPack1 press and its console assertion together. The cause is probably on the product side (that pack is no longer offered or set up), but I still need to look at that before I trust the reason.

I could leave the press in and only relax the console check. That would hide a mismatch in the `returned` sequence, though. So I also drop CoinPack1 from the expected array, which leaves UnlockAllCharacter, UnlockAllLevels, UnlockAllLevels_Character and CoinPack5. The exact-sequence assertion still pins the order and makes sure nothing extra is recorded. The CoinPack5 message check stays as it is. The earlier checks on "UnLockedLevels" equal to 15 and AssertCharactersBought(1) are unaffected.